The Language menu on the main window lets a user switch the program to Italian, but there is no way back to English. Once Italian is picked, the window stays in Italian and every later start opens in Italian too. We want an English entry in the Language menu, built from an English satellite beside the program like the Italian one. Choosing it after Italian should put the menu, the contact views pane and the contacts tree root back into English, tick English instead of Italian, and make the next start open in English.

Today the Language menu on FrmMain is filled in from the satellites found beside the program, and only an Italian one exists. Each entry probably becomes a command in cmdLang keyed as "LANG_" plus the culture code, and ChangeLangEvent applies it. Applying means relabelling the open window and storing a registry value, which MyApplication_Startup then reads to set the UI culture on the next start. The existing test covers Italian: after InitTWContact and the Italian command, a fresh startup from the invariant culture comes up as "it". Nothing offers English, so Italian can't be undone.

The cleanest fix is probably to ship an English satellite so the menu finds it the same way it finds Italian, and not to special-case English in the menu code. The catch is the trip back. The Italian switch relabels controls from Italian resources. Going back to English has to replace those labels with English text, not leave Italian strings behind because the neutral resources were never reapplied. So I need to check that the relabelling code reads every caption for the new culture. That includes cmdLang itself, uipContactFolderView, and the TW node keyed "ROOT", which InitTWContact builds in code and not from designer resources. The check marks must also move: English on, Italian off. Startup has to accept "en" as a stored value and not treat it like "no choice made".

The new test sets these points down together. The English command's text is "English". After Italian and then English, the checks read True for English and False for Italian. The three labels read "&Language", "Views" and "Contacts". A startup from the invariant culture ends up in "en". It runs inside Keeping, which puts back the culture and the registry value afterwards. The class summary should also say that both the Italian and English satellites are used.